The indicator unit tests do not cover the Awesome Oscillator or the cumulative volume indicator, so regressions in either go unnoticed. The synthetic price series that the tests share fills only close, high, low, open, total volume, median and typical prices. It has no buy volume, no sell volume and no candle timestamps, which means an indicator that works from buy-minus-sell volume or resets each day cannot be checked. I want tests that pin down the Awesome Oscillator value and both the "All" and "Daily" modes of cumulative volume.

The `Series()` helper builds ten bars from fixed C/H/L/V arrays. It fills CloseSeries, HighSeries, LowSeries, OpenSeries, Volume, MedianSeries and TypicalSeries, and leaves VolBuy, VolSell and DateTimeCandle empty. IndiCumulVolume probably reads buy and sell volume and candle dates, so on this series it has nothing meaningful to sum. I will extend the helper rather than build a separate fixture. VolBuy mirrors V and VolSell is a constant 50, which keeps the expected delta easy to derive by hand. Timestamps start at 10:00 on 2024-01-01 and step one hour per bar for the first five bars. From bar 5 on they jump 24 hours ahead, so bars 5..9 fall on the next calendar day. That gives a clean day boundary and stays away from midnight edge cases. The existing tests do not touch these new fields, so their expectations should not move.

For the Awesome Oscillator I use a Simple method on the Median price with a short period of 2 and a long period of 4. The last four median values are 13.5, 15, 16.5 and 15. SMA(2) is 15.75 and SMA(4) is 15, so the expected value is 0.75. The long-period parameter name "LongPeirod" has an odd spelling. I still need to check that IndiAo reads exactly that string, or the test silently falls back to a default.

CumulVolume takes a "Type" parameter as a ValueString. I use a theory with two cases. "All" sums buy minus sell over all ten bars and should give 1300. "Daily" should cover only bars 5..9 and give 650. Both are whole numbers, so an exact assert is fine.